This database helper file no longer compiles against the current data provider library. The provider namespace, the connection class and its open method, the exception helper and the connection type enum members have all been renamed. The DatabaseTableInfo and ForeignKeyInfo constructors have also changed shape. Several using directives point at namespaces the file does not use. The helpers should build and behave as before against the new library, and existing callers should not have to change. Until it compiles, nothing that depends on these shared DB utilities builds.

Right now the helper class in Base_Lib.DB imports NorvovikDataProviderBase.DB. It opens connections through NorvovikDBConnection.OpenNorvovikDBConnection in about half a dozen places: the dataset, data table, schema, object-list and update helpers, and creating DB objects. It reports bad arguments through ExceptionProcessor.ThrowTalmerixException. It branches on DBConnectionOptions.Connection_Type.MicrosoftJet_ADO_OleDB and ODBC_MySQL. It also builds DatabaseTableInfo with two arguments and ForeignKeyInfo with single column-name strings. Each of these now fails against the renamed library, where the names carry the Spirola prefix and the constructors take different parameters.

The file uses the type name NorvovikDBConnection in many method signatures, locals and doc strings. I don't want to rename every one of them. A using alias that maps NorvovikDBConnection to Base_Lib.DB.SpirolaDBConnection keeps this file, and every caller's view of it, unchanged. Some neighbouring files already take the same approach, including the exception handling code. The calls to the open method itself do have to change to OpenSpirolaDBConnection. The namespace import becomes SpirolaDataProviderBase.DB. I also need CYLADOR.Library, which the new provider types probably live in or depend on; I should confirm which type actually needs it. The imports for NaturalSorting, IOClasses, TimeMeasurement, Settings_Lib.Persistence, StringOperations and DateAndTime go, since they are probably unused here and some may no longer resolve. The build will tell me if one of them is still needed.

DatabaseTableInfo now takes a third constructor argument. Every place here builds a plain table or query entry from a name and has nothing more to give it, so I pass null. That covers RemoveOrRenameColumnsInTable, the helper that turns a list of table names into infos, and the OleDb object enumeration. I still need to check how the library treats null for that parameter, so that nothing downstream dereferences it. ForeignKeyInfo now expects arrays of column names, which allows composite keys. The schema rows I read give one PK_COLUMN_NAME and one FK_COLUMN_NAME per row, so each row becomes a one-element array. A composite key therefore still comes out as several single-column entries with the same FK_NAME, exactly as it does today. Merging those rows is a separate change.

The connection type checks need the most care. MicrosoftJet_ADO_OleDB maps cleanly onto MSAccess, and the connection form elsewhere uses MSAccess for the "Database File:" case too, so the OleDb object-listing branch keeps its meaning. ODBC_MySQL has no member in the new enum, and the members at hand are MSAccess, SQLServer and ODBC; this mapping uses SQLServer. That sets isODBCMySQLConnection for SQL Server connections, which is not the same condition the flag name describes. I need to look at what the flag controls further down before settling on this mapping. It may well need a different member or its own handling.

ThrowTalmerixException becomes ThrowSpirolsException in DeleteIndexes, and the message text stays the same. The same rename is going through the grid view code. Other files that still import NorvovikDataProviderBase or call the old open method will need the same treatment. The connection form already uses the new types.

For tests, the main goal is that the project compiles. After that, a test should open a connection for each helper that now goes through OpenSpirolaDBConnection and check that it closes cleanly. It should call GetTablesSchemas on a plain list of table names and check that each DatabaseTableInfo comes back as type Table with the right name. It should read foreign keys from a schema with a two-column key and pin down that each row still yields one ForeignKeyInfo with one-element column arrays. It should confirm that an MSAccess connection still takes the OleDb enumeration path. Finally, it should cover what a SQL Server connection now does with the old MySQL flag.